The device-append test covers only rows where every cell has a value, so nothing checks what happens when a cell is null. I want coverage showing that a null cell value appended through the connection is stored as a database NULL, not as an empty string or zero, and that the append still succeeds.

Today the test builds one row with populated cells, appends it with DeviceAppend, checks for a zero ReturnError, and then moves on to DeviceQuery and DeviceZap. A null cell value is a likely edge case for the append path. It could be written as an empty string or zero, or it could fail outright, and nothing would catch that. The cheapest way to cover it is to reuse the existing row and cells objects. I set the id cell to "8" and the name cell to "Dev8", and I null out the third cell, which is level. Then I append again. Reusing the objects keeps the setup small and exercises the same code path.

The test should check two things. First, the append returns ReturnError 0. Second, a count query for id 8 with level IS NULL returns "1". Using IS NULL rather than reading the value distinguishes a real NULL from an empty or default value. I put this step before the UPDATE on id 7 so the later assertions on Dev7 are unaffected. DeviceZap still runs at the end.